The method in LocalTriggerAudioService that builds the diagnostic payload for local audio warnings first copies every value into its own diagnostic-prefixed local, about sixteen of them, and only then builds the anonymous object from those locals. This doubles the method's length and makes it harder to see which expression feeds which field. I want the payload built directly from its source expressions. The field names, values and the best-effort diagnostics behaviour must stay exactly as they are, because whatever consumes this telemetry depends on that shape.

Right now the method fills a run of locals (diagnosticStage, diagnosticErrorType, diagnosticFileId, diagnosticContainer, diagnosticDeviceCount and so on) and then maps each one to a property of an anonymous object: stage, error_type, file_id, output_backend, container, sample_rate, channels, bits, format_encoding, device_count, result, exception, file_extension, file_exists, file_size, @error and exception_type. None of the locals is used more than once. None guards a side effect or adds a type conversion. They are pure indirection. The only value that really needs a name is the MmException cast, so I keep mmError as a local, and result is still null when the exception is not an MmException.

I inline every other expression into the initializer under the same property name. The one thing I check is evaluation order, because DiagnosticContext.FileId, LocalAudioFileSupport.DetectContainer, SafeDeviceCount and DiagnosticContext.ExceptionDetails are calls. With the locals they run in declaration order, with mmError cast between SafeDeviceCount and ExceptionDetails. In the initializer, C# evaluates member expressions top to bottom, so the calls keep that order, though the mmError cast now runs before all of them. SafeDeviceCount probably exists to swallow failures, so inlining it should not let an exception escape. I should still confirm that before relying on it. Nullable handling also stays the same: format?.SampleRate and the other format members still give null when format is null, and exception?.GetType().Name still handles a null exception.

Several other places get the same clean-up: the subtitle local in UpdateFailureDialog, the normalized local in GiftOverlayLayout, and the version-text and dialog-result locals in UpdateService. None of them changes behaviour. There is no new logic to test here. The useful check is a test that builds this payload once with a populated format and an MmException, and once with a null format and a null exception, then compares the serialized property names and values against the current output. That pins down that the telemetry shape has not changed.